The money pickup's public field is misspelled "softCurrenty". It shows up in the Inspector, in code and in tests, and makes searching for currency-related code awkward. Rename it to the correct spelling everywhere it is used, without changing gameplay behaviour.

PropItemMoney holds its payout in a public int named softCurrenty. ApplyPropItem passes it to ApplyPropItemMoney, then hands the parent object back to the reuse manager. The robber test sums this field over every PropItemMoney in the scene twice. The first sum checks that 25 drops after the robber takes half its max health in bullet damage. The second checks that the total equals sm.pty.robberCurrencyQty after the kill. The only problem is the typo. I rename the field in place rather than adding a correctly spelled property that wraps the old field, because a wrapper would leave the misspelling alive.

Because the field is public and serialized, Unity probably loses any value that prefabs or scenes store under the old name. A FormerlySerializedAs attribute, or a check of the money prefabs, still needs a look. Spawners or other code that sets the amount must be renamed too. The existing test already covers the behaviour: both sums should give the same totals under the new name.